The streamed frame animator plays at the wrong speed. Its playback rate depends on a magic multiplier and grows as the clip duration grows, so a longer clip plays faster. Also, in UI texture mode the animator does nothing unless a sprite happens to be assigned. The wanted behaviour: frames advance so the expanded list plays over the configured clip duration, and the component runs whenever the target for its current mode is set.

Right now `_clipFPS` is computed as `mClipDuration / _expandedFrameCount`, which is seconds per frame, not frames per second. `Update` then multiplies it by `Time.deltaTime` and an arbitrary 90 to get a usable step. The rate scales with duration instead of inversely: a 2s clip over 20 entries advances about 0.15 entries per 60fps update, and doubling the duration doubles the speed. The fix is to define `_clipFPS` as `_expandedFrameCount / mClipDuration` and advance by `deltaTime * _clipFPS` with no fudge factor. The same example then moves about 0.17 entries per update and finishes the list in the configured duration. Tuning the 90 would be wrong, because the curve would still run the wrong way. The division hazard also moves. An empty list now yields zero rather than infinity, and a zero `mClipDuration` now gives infinity, so the comment has to describe that case instead.

The early return in `Update` checks only `mTargetSprite`. As a result, `isUITexture` mode with only `mTargetTexture` assigned never animates. I'll make that guard check the target that matches the current mode. Tests should pin two things: a clip finishes its expanded list in about `mClipDuration` seconds, and texture mode advances frames when no sprite is assigned.